The handler that drives the status-bar progress bar is named myProgress2. That name says nothing about what it does, and it is easy to confuse with the other progress handler that shows a progress form. Rename it to describe its role, and keep the image viewer's progress reporting and the TIFF/JPEG save progress working exactly as before.

Right now the method myProgress2 sets progressBar.Maximum from e.Total and progressBar.Value from e.Current. Three places use it. The designer-generated wiring attaches it to View1.Progress, and it is also passed as the progress callback to img.Save for both the TiffEncoder and the JpegEncoder (quality 75) saves. Another handler nearby hides progressForm, so "myProgress2" is ambiguous next to it. A name like statusBarProgress says what the method actually updates.

This is a plain rename, so the body stays the same. Every reference has to change together: the method declaration, the View1.Progress subscription in InitializeComponent, and the two Save calls. If any one is missed, the build breaks. I'll also search the project for any other use of myProgress2, including strings or reflection, which probably don't exist. There's no behaviour to test. A successful build, plus a quick check that the status bar still advances while loading and saving, is enough.